The BMP header built for saved mosaics is wrong. The pixel data offset counts the file header's struct padding, so it comes out past 54. The image size assumes 3 bytes per pixel, but the bitmap is 32-bit. Large mosaics also overflow int. Saved files should carry a correct header.

`BitmapHeader` builds both offsets from `Marshal.SizeOf`. That works for `tagBITMAPINFOHEADER`, which has no padding and gives 40. `tagBITMAPFILEHEADER`, though, is padded to 16 bytes, while only 14 packed bytes are written. So `lCBMFINFO` becomes 56 instead of the 54 the trailing comment promises. I keep `SizeOf` for the info header and write 14 + 40 directly for the offset. Packing the struct would be the other route, but it could affect other places that use it, which I would still need to check.

`sizeof_image` is computed as `Width * Height * 24 / 8`. That is wrong in two ways. The bitmap is 32 bits per pixel, so it needs 4 bytes per pixel. And the product is taken in int, where `Width * Height * 24` overflows long before a mosaic gets huge. I compute it as `(long)Width * Height * 4` before casting to uint.

The file size field probably derives from these two values, so it needs a look too. A test should build a header for a small known size and check these bytes: the data offset is 54, the info size is 40, and the image size is W·H·4. It should also use a big size, to show that no overflow occurs.